The hand-maintained protobuf serializers in com.obrevel.xy.proto do not build against the protobuf-net version we reference. Every place that writes or reads a varint field refers to a wire type name that this library's WireType enum does not define. This covers scalar ints, repeated ints and the packed-list read paths. Until this is fixed, none of the config tables can be serialized or loaded. The serializers should compile against the library as it is, and the bytes on the wire must stay exactly the same so existing data files still read correctly.

Every int32 field in these serializers, whether scalar or repeated, is written by calling ProtoWriter.WriteFieldHeader with WireType.Varint and then WriteInt32. Each packed-list reader loops on ProtoReader.HasSubValue with WireType.Varint until the length-delimited block is used up. The WireType enum in the protobuf-net build we compile against names that wire type Variant, not Varint, so each of these references fails to compile. The logic around them is fine. Only the identifier is wrong.

The fix is to use the library's own member name, WireType.Variant, everywhere this file currently says Varint. That means the writer calls for id, round, rate, rate1, rate2, the repeated lists such as buffId, round, effect, skillAiType and propertyId, and every HasSubValue call in the packed branches. I considered two other options. One is a local alias or static constant named Varint. The other is casting the literal zero to WireType. The alias adds a project-specific name that readers would have to look up. The cast hides intent in a file that already explains its tags in comments. Using the enum member the library actually defines keeps the code readable and in line with how the rest of the library talks about wire types.

Only the compile-time name changes. The enum value for this wire type is still zero, so the tags stay (field << 3) | 0. The comment's example still holds: race [4, 7] writes tag 24 twice, each followed by one varint. The zero-skip tests (value != default(int)) stay as they are, so an explicit 0 is still indistinguishable from an absent field after a round trip. Negative numbers still go through WriteInt32 as sign-extended ten-byte varints. The packed-versus-unpacked branching also stays the same: the reader takes the unpacked path with TryReadFieldHeader and the packed path through StartSubItem and EndSubItem. Only the wire type passed to HasSubValue gets its corrected name.

The same wrong name appears in the sibling serializer files, and they need the identical replacement. One covers needCount, propertyId and propertyEffect. Another covers type, targetType, mp, logicId, coolRound, mood and more. At least one other serializer also refers to ExpGrade through a model namespace when the type it handles sits under com.obrevel.xy.proto. That needs correcting in the same pass, or the project still won't build. Other generated files in the project probably carry the same Varint spelling, so I'll search the whole project for it rather than trust the files I have open.

One edge worth checking is any spot that compares source.WireType against a varint constant, or passes it to a skip routine, rather than calling HasSubValue. Those would hit the same compile error and need the same fix. I also want to be sure I don't touch the String wire type checks that decide packed versus unpacked, because that name is already correct.

For tests, a byte-level round trip pins down the behaviour best. Serializing a message with a repeated int field on field 3 holding [4, 7] should give 24, 4, 24, 7. A scalar of 0 should emit nothing. A scalar of -1 should take ten bytes after the tag. On the read side, the same list should decode correctly whether it arrives in packed form (tag with wire type 2, a length, then varints) or in unpacked form. That proves the renamed HasSubValue path works. Reading existing data files and comparing them against known values would confirm the wire format hasn't shifted.